The event handlers in this vessel/motion data helper class spell out the full namespace path for every parameter value-change argument type. The result is long, noisy signatures that are hard to scan and differ in style from the rest of the code. The depth handler also carries a redundant cast. I want these handlers tidied so they read cleanly and consistently. Nothing may change about what they do: latitude/longitude pairing, depth updates, ping position handling, and the motion and transducer-offset property notifications must all behave as before.

Every callback in this class takes the value-change event arguments under the fully qualified name Lornevia.CommonAndInterfaces.Utility.Parameter.User.ParameterProxy.ValueChangeEventArgs. That covers the latitude, longitude and depth handlers, VesselPingPositionValueChangeEvent, the heave/heading/roll/pitch callbacks, and the three transducer offset callbacks. The handlers themselves are small. They read the parameter value, update a field or raise OnPropertyChanged, and in the motion cases call SendUpdateMotionDataEvent. The long type name is most of the characters on each signature line, and it hides the part that matters.

Nothing is functionally broken. This is purely a readability change. I'll refer to the type as ParameterProxy.ValueChangeEventArgs, qualified by its outer type and without the namespace. Qualifying through the outer ParameterProxy keeps it clear which ValueChangeEventArgs is meant, and the file still has only one short spelling to maintain. I prefer that to importing the nested type with a using alias. An alias would introduce a name a reader has to look up. Keeping ParameterProxy in the name also means a search for ParameterProxy still finds these handlers.

For this to compile, ParameterProxy has to resolve from inside Lornevia.ViewManagement.ProcessProxy.Utils. That probably means bringing Lornevia.CommonAndInterfaces.Utility.Parameter.User into scope at the top of the file, if it isn't there already. I still need to check whether any other namespace already imported here also exposes a type called ParameterProxy. If one does, the short name becomes ambiguous or, worse, silently binds to the wrong type. The enclosing namespace contains "ProcessProxy", so I'll confirm nothing there is named ParameterProxy either.

In VesselDepthParameter_ValueChangeEvent, the assignment casts _vesselDepthParameter.GetValue() to double. The line just above already compares that same call directly against _vesselDepth with !=. The latitude and longitude handlers also assign GetValue() into their fields with no cast. So GetValue on the depth parameter probably already returns double, and the cast is noise. I'll verify the declared type of _vesselDepthParameter before dropping it. If it turns out to return something like float or a boxed object, removing the cast would either fail to build or change the conversion. In that case the cast stays.

Nothing else in the handlers should change. The guards against Double.MinValue in the latitude and longitude handlers stay as they are. The check in VesselPingPositionValueChangeEvent that the array is non-null and has length 2 stays. The property names passed to OnPropertyChanged stay, including the existing "TransduserOffsetX/Y/Z" spelling. Bindings may depend on those strings, and correcting them is a separate decision. The delegate type each handler is attached to is unchanged, because the parameter type is the same type under a shorter name. Subscriptions elsewhere should not need touching.

Verification is mostly that the project builds with no new ambiguity errors or warnings. Beyond that, a test should pin down that behaviour is identical. Raising a depth value change should update Depth and raise PropertyChanged only when the value actually differs. A ping position array of length 2 should be accepted, and null or other lengths should be ignored. Each motion callback should raise its named property and trigger the motion update event.